The lock-depth increment and the two atexit-initialization routines in Module1 are written in a roundabout way. They use a temporary counter and compare a boolean against a local `true` flag. Simplify them so the intent is obvious, with no change in behavior.

The method that bumps nativeLockDepth first resets it to 0 when it installs a new fiber value. It then copies nativeLockDepth + 1 into a local `num` and writes that back. A plain `nativeLockDepth++` does exactly the same. In _initatexit_m and _initatexit_app_domain, a local `flag` is set to true and the result of EnsureFiberValue() is compared to it with `==`. Comparing a bool to true is the same as testing the bool directly, so I can put the call straight into the condition and drop the local.

I'm keeping the reset-to-zero path and the bodies of both if blocks as they are, including the comments about the 256-byte, 32-entry encoded lists. Only the surface form changes. The one thing to check is that nativeLockDepth is a plain int field or local and not a property with side effects, because then `++` could behave differently. A test should confirm the depth still goes from 0 to 1 after a fresh fiber value, and that both atexit initializers still take their branch only when EnsureFiberValue returns true.